The network tests for friends and the match server repeat the same setup several times. Each one starts a "Rival Team" on the local server, gives it play points, registers its score, and reads back its friend id or save folder. The loop that presses enter until the talk window ("会話ウィンドウ") closes is also copied inline in many tests across the suite. This duplication hides what each test is actually checking, and any change to the steps has to be repeated everywhere. The setup should be written once and reused, and the tests' behaviour should stay exactly as it is.

Three tests in this file each open a Play with StartOn(server, "Rival Team"). Each sets save_.ints[53] to 3, goes through Menu(play, 3, 5), presses enter, and asserts "スコアを登録しました". Then the tests need different things from that run. FriendIsAnotherPlayerOnTheLocalServer keeps both the friend id from KairoService.GetInstance().GetFriendIdInt() and play.save_. The attack test keeps only the save folder. NewFriendGivesAnOrbForTheOrbBonus keeps only the friend id. The block is word for word the same apart from which values it captures, so it can be one helper.

I'll write a private static helper that takes the server path. It returns the friend id as an int and passes the save folder back through an out parameter. The id is what most callers use as a value. The save folder is a by-product that only some callers keep, and an out parameter covers that without a tuple or a small result type. Callers that don't need the id can ignore the return value. NewFriendGivesAnOrbForTheOrbBonus never used the save before, so it will declare a local it doesn't read. That is a little untidy, but it is harmless. I could split the helper into two, one per value, but then the registration steps would be duplicated again inside the helpers, so one helper is better.

Order inside the using block matters. The helper must read save_ and the friend id before the Play is disposed, which is what the inline code does now. It has to keep the score-registration assertion, because the later steps rely on the rival actually being on the server. In the first test the friend id used to be read before save_, and now save_ is read first. Both are simple reads with no side effects, so the order doesn't change anything.

The other repeated piece is the loop of up to ten ENTER presses that stops once the screen no longer shows "会話ウィンドウ". It appears twice in this file with a wait of 10. In other files it appears with 10 or 3. The Play class gets a CloseTalk(wait) method that keeps the bound of ten and the same stop condition. Taking the wait as a parameter keeps both timings exact instead of forcing one value on every caller. I'll replace both loops here with CloseTalk(10).

The same cleanup goes into other files. A Play.Team() factory replaces the private Factory() in the race tests and the inline new-team setup in the fans and grand prix tests. EvolveWindow takes the research points and does the unlock, the research and the free-driver steps itself. The Team() helper calls CloseTalk(3), so its timing matches the old inline loop.

None of this should change what the tests observe. The test for it is the existing suite: each test should still pass with its same assertions. Pay particular attention to the two-player tests, where the rival's save folder is reopened later and its friend id is looked up by the second team. If the helper read either value wrong, those assertions would fail. So they confirm the helper is correct without needing a new test.